The device-comm base class no longer builds against the shared connection and log enums. Those enums now use lowercase connection types (console, sms, tcp, udp, plus none as the fallback), and the log type and level are now DeviceCommLog and ErrorMsg. The old names are gone, including GPRS and RS232. Please bring the base class in line so the device-comm layer compiles again and still logs and tears down connections correctly.

Device classes also need one shared way to describe a connection's address in log lines: IP and port, phone number, or console port.

Today the base class refers to the connection type by names like EConnectionType.UDP, TCP, Console, SMS, GPRS and RS232. It uses them in the switch that maps ConnectionType to EMsgConnectionType, in the close and new-connection handlers, in RemoveConnection, and in the error handler that decides whether a connection is a network one. The error handler builds its log records with ECommServerLogType.DeviceComm and ECommServerLogLevel.Error. The shared enums have been renamed underneath it: lowercase tcp, udp, sms and console for connections, DeviceCommLog and ErrorMsg for logging. So every one of these references is now a compile error. The U1EPA device class is already being moved to the same names, so this file is the one holding things up.

Most of the fix is a mechanical rename. The one spot that needs thought is the EMsgConnectionType mapping. GPRS and RS232 probably no longer exist in EConnectionType, so their cases cannot stay. I will map the four remaining types to their lowercase EMsgConnectionType counterparts and leave the default returning EMsgConnectionType.none. Any type without a matching case then comes out as none. I should check whether anything still assumes GPRS or RS232 get a distinct message type.

The network checks keep their meaning: udp or tcp means the connection is a TConnection_NetWork with a UnitID. That check drives RemoveConnection in the close handler, NewConnection notification, and deletion from FConnectionCenter. I will only swap the enum names and leave the logic alone. For the three error log records, only the type and level change, to DeviceCommLog and ErrorMsg. The message text and the trailing 0 stay as they are.

For the address text, the error handler currently pulls ConnectionInfo off a TConnection_NetWork and calls GetIpAddress inline. Subclasses like the U1EPA one build node strings for their own log lines, so copying that inline approach into each of them would spread type-specific casts around. I would rather add one protected helper on the base class. It returns the log fragment and also hands back IP, Port and PhoneNumber through out parameters, so callers that need the raw values do not have to fetch them again.

Its formats are "PhoneNumber |" plus the number for sms, "Console |" plus the port for console, and "IP |" ip " |Port |" port for everything else. The sms branch casts ConnectionInfo to TConnectionInfo_SMS, so it relies on SMS connections always carrying that info type. If the connection or its ConnectionInfo is null, the helper returns an empty string and the out values stay null, 0 and "". The IP and port are read for every connection type before the switch. I still need to check what GetIpAddress returns for non-network infos. If it can return null for a connection that reaches the default branch, formatting it needs care.

Tests should cover the mapping for each of console, sms, tcp and udp, plus none for anything else. The helper needs one test per connection type, checking its string and out values, and a null test for both a null connection and a null ConnectionInfo. Close and new-connection handling should still fire only for tcp and udp. The error log records should carry DeviceCommLog and ErrorMsg.